In the route-entry hash code, one local variable, hashipRouteType, breaks the casing used by its siblings (hashIpRouteDest, hashIpRouteMask, and so on). The inconsistency makes the method harder to read and review. It should be renamed to match the others, with no change in behaviour.

The GetHashCode for a route entry computes one local per field and XORs them together. Every local follows the hashIpRoute… pattern except the one for IpRouteType, which is spelled hashipRouteType with a lowercase "i". That is purely a naming slip, but in a method that exists to mirror Equals field by field, uniform names make it easier to confirm at a glance that all five fields are covered. I rename the local to hashIpRouteType in both its declaration and the return expression. The null-to-0 handling for the string fields, the XOR combination and the resulting hash values stay exactly as they are.

In the same spirit, I'm tidying a helper elsewhere: the UintToIPv4 parameter ipPtr becomes ip, since it is a plain uint and not a pointer. Neither rename alters behaviour, so no new test is needed. Existing equality and hashing tests should still pass as long as the project compiles.